Clicking a hidden object restarts the level timer, but if a star was already lost, the star is not given back. Players should get the full three stars and the star icon back. The timer should then count down again and take the star away once more.

The timer's reset routine sets currIndex back to 0, resets alertDelaySeconds and restarts the IE_UpdateTimer coroutine. It leaves Player.Instance.currStarsAmount alone, and it does not reactivate the star objects that IE_HideStar switched off. A hidden-object click, which probably triggers this reset, restarts the countdown, but the player keeps the reduced star count and the star icons stay hidden. I'll do the restoring in the reset itself instead of in the hidden-object handler, so every restart begins from the same state. That means setting currStarsAmount to 3, reactivating every entry in stars, and turning timeProgressFiller and the timeProgress object back on, since they may have been hidden too.

The test plays level 13 and waits 95 so one star is gone (2 stars). It clicks hidden_object_02 and checks for 3 stars with TimerPanel/Star1 active. It then waits 30 and checks that the star is lost again, with Star1 inactive, so the restarted timer really runs.